When a child opens the blockLight station from the path map, the station's task object does not survive into the game scene. The game then cannot set up its first sum, so the station is unplayable. blockLight should keep its station task like the other mini-games. The time shown for a finished game should also be the completion time.

In the scene-load handling, StationTask checks the scene name against a fixed list: FallingBalls, MathPuzzle, WordsPuzzle, ABCTrace, 123Trace, PathMap, EmptyLoading, ShapeTrace, DinoCounting and SnowWords. For those it does nothing. Any other scene falls into the else branch, which logs "[StationTask] deleting object" and probably destroys the singleton. blockLight is missing from the list, so StationTask._instance is gone by the time the game reads the station's data for its equation. The smallest fix, and the one that matches how every other game is handled, is to add "blockLight" to that condition. Reworking the list into a set or a scene flag would be cleaner, but it is a bigger change than this bug needs.

While I'm in the win path, the game branch (any active scene other than PathMap) copies crowns, stars and mistakes from TaskScoreLogic, but it never sets timeOfTask. I'll assign it from timeOfComplection there so the win popup shows the real duration. A test should open station 12 after finishing 11, confirm the scene is blockLight, check that StationTask._instance still exists, and check that the equation text reads "1 +  ? =2".